Linking or unlinking bank-import and GP transactions in the reconciliation screen does not persist correctly. The link ID is saved, but the reconciled status, ranking value, cleared amount and cleared date are often lost. The work done inside a link transaction can also partially commit. That leaves one side linked while the other is not. Sometimes the matching-temp work runs against the wrong database. I want each link operation to write every changed field and to commit or roll back as one unit. The operation should also always run in the configured company database. Right now reconciliations drift out of sync with what the user sees on screen.

Today the link routines update each selected record inside a ForEach lambda. They set LinkID, then immediately call BankRecTrxImportsWork.Write or BankRecTrxsWork.Write, and only after that set ReconStat, RANKINGVALUE and, on the GP side, ClrdAmt and clearedate. The write therefore sends the record while it holds only the new LinkID. The remaining field changes happen in memory and never reach the database, unless something else saves later, which I would need to check. The same ordering mistake appears in two places: the bidirectional bank/GP link path around line 1025, and the single-view path that switches on ListViewSelectionType.

The simplest correct fix is to move each Write call to the end of its lambda. Every mutation then happens first and one write persists the full record. I prefer this to adding a second Write after the mutations. Two writes per row doubles round trips and briefly stores a half-updated row. The list-view SubItems update can stay where it is, because it only touches the UI.

The transactional problem is separate. The code opens a TransactionScope through Sql.SqlHelper.BuildTransactionScope, in the method near line 270 and in the CM20500 reconciliation-master block near line 812. The shared connection objects (_sqlConnection and sqlConn) are probably opened before the scope exists. A connection opened outside a scope does not automatically join the ambient transaction. So the writes from MultiSidedLink and the reconciliation-master logic commit independently, even when the scope is later disposed without Complete. The comment above the first scope describes exactly this concern: a GP side already written before a bank-side total fails. Explicitly calling EnlistTransaction(Transaction.Current) at the start of each scope binds the existing connection to the scope. I would rather do this than open a fresh connection per scope. A fresh connection could escalate to a distributed transaction, and it would break the shared-connection pattern these writers rely on. One edge case needs checking: the connection must be open when EnlistTransaction is called. It also must not already be enlisted in a different, still-active transaction.

In the matching-temp loop, the code opens _sqlConnection on demand when it is not open. After opening, nothing guarantees the session is in _connection.Database. The connection string may default to another catalog, such as a system database in a Dynamics GP setup. Calling ChangeDatabase right after Open makes the reopened connection target the company database. I will do this only inside the reopen branch, because an already-open connection was presumably set up correctly by whoever opened it.

I don't expect other callers to need changes. The Write signatures are unchanged. Still, I should look at whether BankRecTrxsWork.Write or BankRecTrxImportsWork.Write open their own connections, because that would bypass the enlistment.

Tests should pin down the following. After a link, the stored bank-import row has the expected LinkID, ReconStat and RANKINGVALUE. The stored GP row has the expected ClrdAmt, and clearedate set to the statement date when reconciled and to the default date otherwise. A failure thrown midway through MultiSidedLink must leave neither side's rows modified. The matching-temp routine, when it starts with a closed connection, must operate against the configured database.